Every caller of MoveToTarget.init has to spell out the callback and all three flags, even when it only wants a plain move from one point to another. Callers, including the new text-driven host that runs levels from typed commands, should be able to pass just the start and end positions.

Right now init takes six required parameters: the start and end positions, an Action callback, and three booleans. Those booleans are NeedCorrectPos, NeedLookAtTarget and NeedDeleteObjWhenFinish. The doc comment says the move runs at 3000 units per second times TimeScale. When it finishes, the object snaps to EndPos, the callback runs, and the object may be destroyed. A caller that just wants the object moved still has to write out null, false, false, false.

I am adding default values rather than a second overload. Defaults keep a single entry point, and any existing call that passes all six arguments compiles as before. The defaults have to be null for the callback and false for each flag, so a shortened call means "no callback, no correction, no look-at, no destroy". That means the finish path must tolerate a null callback. I still need to check whether it already guards for null before invoking it. A test should call init with only the two positions, let enough frames run, and check that the object sits at EndPos, still exists, and nothing throws.